The audio controller is hard to read. The private static field that holds the container GameObject has the same name as the class it lives in, so code like `_audioController.name = "AudioController"` looks as if it refers to the controller rather than the object that parents every cached AudioSource. The catch blocks call the exception `message`, null checks are written as `!(x == null)`, and the level music and ambient lookups use a local called `array`. Please clean up these names and checks so the code says what it means, with no change in behaviour.

The class keeps a private static GameObject in `_audioController`. When the application is playing, it creates this object, names it "AudioController" and marks it DontDestroyOnLoad. `GetAudioContainer` returns it, and every new clip source is parented under it through `GOManager.SetParent`. The object is a container, but the field shares its name with the class and with the `_instance` singleton, which is an AudioController. Anyone reading the SetParent call or the initialisation block has to stop and work out that it is a plain holder object. Renaming the field to `_audioContainer` brings it in line with the public accessor `GetAudioContainer`, which already uses the right word.

The field is private, so its uses are all in this class: the declaration, the initialisation, the accessor and the SetParent call in the clip-caching path. I will change all four together. The GameObject's runtime name stays "AudioController". Other code or scene tooling might look the object up by that name, so changing the string is a behaviour change and belongs in a separate task.

The four stop and pause helpers catch `System.Exception` into a variable called `message` and then pass it to `Debug.Log`. The name suggests a string, which is misleading. I will rename it to `ex`. Logging the exception object itself stays the same, so the output is unchanged.

Two loops over `_audioDict.Values` guard with `!(value.AudioSourceCom == null)`. Writing it as `value.AudioSourceCom != null` reads more directly. Because `AudioSourceCom` is probably a Unity component, I need to confirm the inequality still uses Unity's overloaded object comparison and not a reference check. UnityEngine.Object overloads both `==` and `!=`, and `!=` is defined as the negation of `==`. Destroyed sources are therefore still treated as null and skipped, exactly as before. One of these guards also excludes the Music and Menu channel types. Only the null part of that condition changes; the channel exclusions stay as they are.

In `GetMusicAcordingLevel` and `GetAmbientAcordingLevel` the switch assigns into a local called `array`. I will rename it to `track` in the first method and `ambient` in the second, so each name says what the value holds. The first method's flow is unchanged. It still starts from `M_BEAT_DREAMS`. Level numbers above 600 are still remapped at random before the switch. Case 25 still picks among the high-scraper tracks and the rain ambient based on the ItemsScenarioManager flags. The result still goes through `ChangeToDrmFree`. The second method still starts from a pair of empty strings and falls back to `A_DEFAULT`. I am deliberately leaving public names such as `GetMusicAcordingLevel`, `AudioSammple` and `GetAudioContainer` alone. Other files call them, and this change should stay inside one file.

Since this is pure renaming, the tests should pin down that behaviour is identical. `GetAudioContainer` should return the same persistent object that cached sources are parented under, and that object should still be named "AudioController". The stop-all helpers should skip entries whose source has been destroyed. The sound-only variant should leave Music and Menu channels playing. `GetMusicAcordingLevel` should return the same track arrays for a sample of level numbers, including case 25 under each flag combination. `GetAmbientAcordingLevel` should map each level enum to the same ambient as before.